The minimap drawing code, like other interface code in the project, has explicit casts that do nothing because the compiler already converts the values implicitly. They add noise and trigger redundant-cast warnings. The code should read cleanly, with every value computed and every pixel colored exactly as before.

In the minimap update, the result of PlayerQuadrant() is cast to Vector2 before it is stored in player_pos_adjusted. That function probably already returns a Vector2, or a type that converts to it implicitly, so the cast adds nothing. In the growth branch, the growth_data value is cast to float before it is divided by 1000f. The divisor is a float literal, so the numerator is promoted to float anyway. The quotient passed to Color32.Lerp is the same with or without the cast.

I am dropping only these casts. I am not restructuring the math, because the goal is less noise with no change in behavior. The one risk would be a cast that changes meaning, such as integer division. Here one operand stays a float, so that risk does not apply. The same cleanup applies elsewhere: one side of the Screen.width / Screen.height ratio keeps its float cast, and int arguments to Mathf.RoundToInt convert implicitly. A test should confirm that minimap pixel colors and the player position match the current output.